The task object script in the Unity project is hard to read in a few spots. The text field that shows the chosen taskforce has the same name as the `taskforceName` string on each taskforce entry, so `taskforceName.text = ...taskforceName` reads like a typo. The finish canvas description is cached at startup but still looked up again by path when rewards are generated. Some colors and vectors are spelled out by hand where Unity has built-in equivalents. The wanted outcome is clearer, consistent code that behaves exactly as it does today.

Right now the component caches several UI references when it starts up. It walks the taskCanvas hierarchy down to "Background", then "Title", "Description" and "Choose taskforce", and for the finish canvas down to "Background" and "Description", storing the result in finishCanvasDescription. The cycling method steps currentIndex through taskforceManager.taskForces and wraps to 0 after the last entry. In both branches it writes to a TMP_Text field named taskforceName, using the taskforceName string of the entry. The reset path sets that same field back to "Choose taskforce". The code that generates rewards ignores the cached finishCanvasDescription. It runs the whole Find chain again to set rewards.Item1, then stores rewards.Item2 in reward.

The main issue is the name clash. Calling the label taskforceNameText tells the UI element apart from the data it shows. That is clearer than renaming the field on the taskforce type, which other scripts probably read. The field is private, so renaming it only touches this class: the cache assignment, both branches of the cycling method, and the reset.

The repeated Find chain is a quiet duplicate of the cached reference. It also runs on every completion, so I'll use finishCanvasDescription instead. That reference is assigned in the same startup block as the other lookups. The rewards code probably always runs after that, but it's worth checking that nothing can call it before the cache is filled. Otherwise this change would turn a working lookup into a null reference.

In the smaller changes, Color.green equals (0, 1, 0, 1), and Vector3.one equals (1, 1, 1). The normalColor default is already Color.white. One thing to keep in mind: finishedColor is a serialized field. Changing its initializer does not touch values already saved in scenes or prefabs, and it can't change behavior because the value is identical anyway.

None of this should change behavior, so I'll check that nothing else in the project refers to the old field name through reflection or string lookups. A quick check in play mode should confirm a few things. Cycling past the last taskforce goes back to the first and updates the label. Resetting puts "Choose taskforce" back. Finishing a task writes the reward description to the finish canvas and sets reward as before. Shrinking the mark back still restores a scale of one.